Two plugin entries in QuateRia currently sit under the Manufacturing navigator menu. They are meant to appear in the main navigator menu instead, so users can find them where they expect without opening the Manufacturing menu. Their paths and behaviour stay the same.

Two plugin classes in the QuateRia namespace override Menu to return NavigatorPlugin.PluggableMenu.Manufacturing. The one with Guid AC7B8EA2-37B4-4354-8511-DBD254199F73 has Path "Manufacturing". The one with Guid 267202F3-C55E-486E-A696-E5B4B3CED727 has a doc comment saying its nested path files the settings entry under maintenance. Because Menu picks which navigator menu hosts an entry, both currently land in the Manufacturing menu instead of Main. The least invasive fix is to make each Menu override return PluggableMenu.Main. I keep the Guid and Path overrides as they are, so the entries keep their identity and their place inside the menu.

The first entry's Path is "Manufacturing". Under Main, that value probably works as a submenu or grouping label, so it likely still reads well, but I should confirm how Path is resolved in the Main menu. The other changed files probably retarget related entries the same way, or rework how the Manufacturing menu is built, and that needs a look. A test should check that both plugins report PluggableMenu.Main and that their Guids and Paths stay the same.